A squad template whose members have no unit product assigned cannot be costed or subtracted. Reading its cost or upkeep throws, and subtracting one template from another fails too, because the lookup in the other template relies on the product. Such templates should give totals that count those members as zero, and subtraction should still work, so the bot can plan with partly filled templates.

Today the `SquadTemplate` cost getter loops over `Composition` and adds `member.UnitProduct.Cost * member.Count`. `Upkeep` sums `member.UnitProduct.Upkeep * member.Count`. Both dereference `UnitProduct` without a check, so any member with a null product throws. A null product should add nothing to cost. In upkeep, the sum should treat that member as 0, the same way a zero count already does.

The subtraction operator has the same problem. It calls `b.GetMember(squadMember.UnitProduct)`, so it depends on the product being present. The member already carries an `ID`, and there is probably an overload of `GetMember` that takes an id. Looking `b` up by `squadMember.ID` removes the dependence on the product. As the comment says, a missing entry in `b` still gets added as a zero-count member. The comment's wording about the product's id needs updating to match.

I still need to check that `GetMember(id)` creates entries with the same identity as the product-based lookup. A test should cover cost and upkeep on a template mixing null and real products, and subtraction where `a` has a null-product member.